The firm GST history check still refers to a "Regular" composition category. The shared domain enum calls that state None. The check needs to match the domain enum so a saved GST history validates and applies the same way as before.

ValidTreatment takes raw ints for scheme and category. It first requires both values to be defined in GstScheme and CompositionCategory. Then it requires the scheme to be Composition exactly when the category is not CompositionCategory.Regular. Related code is being moved onto the domain enums, where the "no composition category" member is named None. Other callers are being renamed the same way, for example GstScheme.Exempt becoming Unregistered. So the cleanest fix is to compare against None here and reword the summary to match. Keeping a Regular alias would leave two names for one state.

The comparison is on the int value. I still need to confirm that None has the same number that stored histories use for "no category". If it does not, persisted data changes meaning silently. A test should pin that Composition with None fails and a non-Composition scheme with None passes. Composition with another defined category should pass, and an undefined scheme or category int should fail.